Several UI tests each define their own private recursive helper to flatten a tree of nodes, such as an AllNodes helper over TreeList nodes and a Flatten helper over WinForms TreeNode collections. The code is duplicated and each copy is tied to one node type. Tests should instead use one shared, generic way to walk a node hierarchy recursively, so the tests stay shorter and consistent with each other.

In AddProductsDialogTests there is a private static AllNodes that takes an IEnumerable<TreeListNode>. It yields each node followed by its descendants through SelectMany and Concat on n.Nodes. The test StartedMainWindowListsProductsOfCheckedGroups uses it to find the "Kitchen" group and the top-product-group nodes in treeListGroups and check them. Another test class has nearly the same helper, Flatten, for TreeNodeCollection. Both copies recurse the same way, parent first and then children, and only the element type and the way children are read differ.

I'll use the generic extension GetAllRecursively from Brarovo.UI.Common.Controls.Filter, which takes a child selector. In this file that means calling GetAllRecursively(n => n.Nodes) on the TreeList's Nodes, and the private helper goes away. The DevExpress.XtraTreeList.Nodes using exists only for that helper's signature, so it can be dropped. I should probably check that the extension accepts the TreeList's node collection as an IEnumerable, and that it also traverses parent before children, though order does not matter here because the test only filters and checks nodes. The other test needs Cast<TreeNode>() both at the root and in the child selector, because TreeNodeCollection is non-generic. The existing test itself pins the behaviour down: nested groups must still be reached, or "Kitchen" would not get checked and the listed products would be wrong.